In the storage folder-copy code, the two conditioned folder-key locals are named as if they were lower-cased (…LowerCase), but they are produced by the case-preserving conditioner. The names mislead readers into thinking output keys lose their case. Rename them so they say what they hold, with no change in behaviour.

Both folder keys go through FileLocations.ConditionUrlStemPreserveCase, and so does each input key. Nothing lower-cases them. The comment above them says they are conditioned the same way as each input key, so that Win32.StripPathPrepend can strip the source prefix cleanly. The names sourceFolderKeyLowerCase and targetFolderKeyLowerCase contradict that. Someone debugging a case mismatch in an output key could be misled, or could "fix" the wrong thing. Changing the call to match the names would change the casing of output keys, which is not wanted. So I rename them to conditionedSourceFolderKey and conditionedTargetFolderKey, which says exactly what they hold.

The only other use is where outputKey is built, as the conditioned target plus "/" plus the stripped remainder, so that one line needs the new names too. Behaviour does not change. Tests covering the example in the comment ("a/src", "b/dst", "a/src/x/f.mp4" giving "b/dst/x/f.mp4") should still pass. A mixed-case input would pin down that casing is kept.